Two statements in the J7 query builder, the `UNION` line and the `proedit_2.apprvstatus = 0` condition, are indented deeper than the lines around them. This makes the query block harder to read and review. Align them with the neighbouring `J7 +=` lines without changing the SQL that is produced.

The J7 query is built as one long run of `J7 +=` statements. In this stretch every statement sits at the same indentation except two: the one that adds the `UNION` between the proedit_1 and proedit_2 subqueries, and the one that adds the `proedit_2.apprvstatus = 0` filter. Both are pushed further right. That makes it look as if they sit inside some extra block or condition, and anyone scanning the query has to stop and check that they do not.

I'll only move those two statements left to match their neighbours and leave the string literals exactly as they are, including their internal padding. That way the concatenated SQL and the firm-number quoting stay unchanged. There is no logic to test here. The one thing worth confirming is that the J7 string produced is identical before and after, so a test that compares the built query text for a sample firm number would cover it. Other files in this change may need a separate look.